The upgrade popup keeps the bike it is upgrading in a field called bikeIndexToUpgrade, and SetUp takes a parameter of the same name. The value is not an index, though. It is the bike's name, which is matched against _name in the local bike list and against BikeId in the user's owned bikes. The misleading name makes the code hard to follow, and someone could pass a numeric position by mistake. The naming should say plainly that it holds a bike identifier. Behaviour must not change.

In UpgradePopup, SetUp stores a string as bikeIndexToUpgrade and shows it in the caption. It then finds the MXA_Bike whose _name equals that string and takes the price entry at the given level. After a purchase, LevelUp looks up the owned BikeData whose BikeId equals the same string, and onUpgradeSuccess is called with it. Every use treats the value as a bike name or id, never as a position in a list. The word "index" is simply wrong. The same confusion runs through GarageScreen, where ShowBike, OnHelmButtonClick, SetSelectedRider and SetBikeStats all take a parameter called index that is really a bike id, a rider id or a whole MXA_Bike. I'm renaming those in the same pass so the popup and its caller use the same wording.

This is a rename and nothing more. I'm not switching to real integer indices, even though GarageScreen already tracks currentBikeIndex. Saved data and the lookups key on names: SelectedBike is stored as a _name, and BikeId is compared against the same string. Changing the type would ripple into persistence. The field is private, so renaming it is local. The SetUp parameter name is only visible to C# callers using named arguments, which probably don't exist, but I'll search for any. The level parameter is genuinely an index into the price list, as the doc comment says, so it keeps its name.

Since the behaviour stays the same, a test mainly needs to confirm that. After SetUp with a bike name and a level, the caption equals that name. A successful soft or hard purchase raises the matching level on the BikeData whose BikeId equals the name. onUpgradeSuccess receives that same name.